Across the game's test suites, every check that an inventory slot holds an item takes two assertions. One compares the sprite name shown on itemButtonPic_N, and the other compares the numeric item code saved in PlayerPrefs under the same key. The pair is repeated dozens of times. It is easy to update one half and forget the other, and a failure only reports one side. I want a single, readable assertion that a given slot shows a given item with a given code. Slot checks should be shorter and harder to get inconsistent.

Today the Room tests, like the Garden, Drawer, Shutter and Title tests, verify an inventory slot in two steps. They call Play.Sprite("itemButtonPic_N") to read the displayed sprite name, then PlayerPrefs.GetInt("itemButtonPic_N") to read the persisted item code. The sprite proves what the player sees. The stored int proves what survives a save. Both matter, but they always describe the same slot. Checking them separately invites drift. In the Room combination test, the check after tapping item_gousei verifies the battery sprite in slot 0 and the charger sprite in slot 2. The stored code for slot 2 is asserted two lines later, and the stored code for slot 0 is not checked there at all.

The need is a helper on Play that takes a slot index and returns the sprite name and stored int as one tuple. A test can then write Assert.Equal(("item_driver", 7), Play.Slot(1)). xUnit compares value tuples structurally, and on failure it prints both elements, so a mismatch in either the sprite or the code is visible in one message. I prefer a returned tuple over a custom AssertSlot method. It keeps Assert.Equal as the single assertion style the suites already use, and Slot stays usable for reading values, not only for asserting them. Slot should build the key as "itemButtonPic_" plus the index and reuse the existing Sprite lookup, so the two halves read exactly what the old assertions read.

When I convert the tests, I add coverage in one place where only one half was checked before. In the post-combination check I assert both slot 0 as ("item_battery", 1) and slot 2 as ("item_charger", 5). The empty slot should be expressed as ("btnEmptyPicture", 0), which matches how the tests already describe an empty slot.

I leave lone sprite checks alone where no code was asserted before, such as the btnEmptyPicture checks on slot 0 right after a combination tap. The same goes for lone PlayerPrefs checks. Turning them into tuples would add a requirement I have not reasoned through for that moment. Unrelated lookups such as ItemEnlargement or ImageEnlargement stay as Sprite calls. Drawer's TakeInto0 helper folds its two checks into one while keeping its ItemEnlargement check.

Slot itself needs no separate test. Every converted call site exercises it. The tuple order (sprite, code) must be consistent everywhere, and a wrong code in either position should fail the same tests that failed before. I still need to look at Play's helper class to add Slot next to Sprite and confirm how Sprite resolves names.